The GPU stress baseline is wrong. The stress run's baseline score comes from the first reading that shows any frames at all. That reading usually covers only part of a second, because the stress window starts partway through a sampling interval. The baseline ends up too low, and a later drop in performance under heat hides against it. The baseline should come from the first reading taken over a full second of drawing. While I'm in there, the battery button and the two status labels don't need to be reachable from outside the form.

Each time a sample is taken while a stress run is active, the form sets `sample.Score` to `Stress.TakeFrames() * Stress.Passes`. If `_baseline` is still null and this score is above zero, the score becomes the baseline, and every sample after that carries it in `Baseline`. The trouble is the first non-zero score. The stress window opens at some arbitrary point between two readings, so `TakeFrames` returns only the frames drawn in the part of the interval after rendering began. That count is a fraction of a real second's work. The charts then measure everything against a baseline that is too low, and a thermal slowdown can look like no change, or even a gain.

To fix it, I'll skip the partial interval. A reading counts as a whole second of drawing if the reading before it had already scored above zero, because then drawing was going on for the full interval. So the condition changes: it no longer asks whether the current sample scored, it asks whether the last sample in `Samples` did, using `Samples.LastOrDefault()?.Score > 0`. I check this before the current sample is appended, so the previous entry really is the prior reading. The null-conditional handles an empty log at startup. One alternative would be to record when the stress form first drew and scale the partial count up to a second. That relies on timing I don't want to trust. Waiting one more reading is simpler, and it only delays the baseline by one interval. I'll rewrite the comment so it states the whole-second rule.

A few things follow from this. The first scored sample now gets a null `Baseline`, since `_baseline` is still unset when it is recorded, so the charts should see no baseline for that one point. If a run stops and a new one starts, the previous-sample check could see a score from the old run, depending on when `_baseline` and scoring are reset. That still needs a look. I'm leaving that path alone here.

I'm also making `BatteryButton`, `Status` and `StressStatus` private readonly fields, renamed to `_batteryButton`, `_status` and `_stressStatus`. Nothing outside the form should need them. The tests only use `StressButton`, `Stress` and `Samples`, so those stay internal. Every use inside the form gets renamed: the initial status text, the toolbar setup, the click handler, the load completion, `ShowBatteryReport`, and the stress status update.

The existing test takes the first scored sample as the baseline. With the new rule that assertion fails, so the test has to change. It should pump one more interval, so five instead of four, so that a full-second reading exists. It should then take the samples starting from the first one that has a baseline. Every sample in that run should have a baseline equal to the first one's score, and that first score must be above zero. That pins down both that the baseline is stable across the run and that it comes from a real, drawn second. Closing the stress form afterwards should still let sampling continue as before.